When a role is picked or created, the client switches to the loading screen as soon as the map id is known. It does not wait for the select result. If the map change arrives some frames before the result, the loading starts too early, and the message pause that the result asks for is never ended by that loading. Entering the world should work whatever order and spacing the two messages arrive in.

Right now SelectPlayerState's update loop calls ChangeStateToLoading as soon as the network is connected and m_enterMapID is non-zero. Nothing ties that moment to GS2U_SelPlayerResult. The result asks for a message pause that the loading is meant to end. When the map change comes first and the result only frames later, the loading begins before the pause exists, so the pause is never lifted. CreatePlayerState has the same condition and the same problem, so both states need the fix.

I could move the loading trigger into the result handler. But the map id can also come after the result, so neither message alone is a safe trigger. Instead I keep a flag, m_selected. It is set from a NetMessageReg binding on GS2U_SelPlayerResult, and only when m_result is 0. The update condition then requires both the flag and the map id, whichever arrives last. The flag resets on Enter and the registration is disposed in Leave, so a stale result cannot carry over. The OR-assignment keeps a later failing result from clearing an earlier success. The test should space the map change and the select result some frames apart, map change first, and check that the player still reaches the world.